The real-time face recognition screen leaks resources and stutters. Each captured frame, converted image and preview bitmap is left for the garbage collector. The camera stream is only stopped on close, never released, and the capture loop keeps running after the form closes until the picture box is gone. When a person is recognised, their stored photo is fetched from the database on the UI thread, which freezes the form. The screen should be able to open and close repeatedly without growing memory or keeping the camera busy, and it should stay responsive while a match is loaded.

The capture loop runs while pbxImagem is not disposed and its Tag is null. Each pass calls Grab on the capture and takes a small frame as a Mat. It builds an Rgba image and a Bgr image from that Mat and runs detection. Then it either refreshes the preview or, when a face is found and the frame countdown has run out, sends the frame to Rekognition. None of the Mat or Image objects are disposed. Every preview assignment replaces pbxImagem.Image and drops the old bitmap without disposing it. These are native-backed objects, so memory and GDI handles climb for as long as the screen is open.

Closing has its own gap. FormClosing only calls Stop on videoCapture. The loop notices nothing until the picture box is disposed, and nothing ever disposes the capture. My plan is to have FormClosing also set pbxImagem.Tag to a non-null marker, which ends the loop through the condition it already checks. The loop then releases the capture itself in a finally block. That way the release happens on the thread that owns the grabbing, after the last Grab. Disposing from FormClosing instead could race a Grab that is still in flight. In the finally I copy the field to a local, set the field to null, and then dispose the local. The Paint handler probably tests the field for null just as FormClosing does, so neither one touches a released capture. I still need to confirm that in the Paint handler. The loop comment and the FormClosing summary have to be updated to describe this.

Inside the frame method I wrap the Mat and both images in using blocks. For every preview update I save the previous pbxImagem.Image, assign the new bitmap, refresh, and then dispose the old one. Disposing only after the swap matters, because the control must never paint a disposed image.

The matched-frame path needs more care. Today the same bitmap is shown in the picture box and used to build the Rekognition request. If I dispose it after building the request, the control would hold a dead image. If I don't dispose it, it leaks. So the picture box gets a copy made with new Bitmap(imagem). The original is disposed once the request setup finishes and before the Rekognition client is created. The operator still sees exactly the pixels that were searched, which is the point of the existing comment, so I reword that comment to say a copy is shown.

For the freeze, the call to RetornarImagemPorCodigo currently sits inside the gpFicha.Invoke lambda. Because Invoke blocks the worker until the lambda runs on the UI thread, the database round trip happens on the UI thread. I move the lookup just before the Invoke, onto the worker thread, and pass the resulting PRT_ImagemDTO into the lambda through the closure. The null check and the photo display stay inside the lambda, because they touch controls.

A test should open and close the screen many times and check that memory and handle counts stay flat. The camera should be usable again after each close. Closing mid-search should end the loop without an exception from a disposed capture or image. The preview must never show a disposed bitmap, neither during normal refresh nor right after a match. The form should also stay responsive while a recognised person's photo is being fetched.